The POP3 server ignores the listener's implicit-TLS setting: it always talks plaintext on the raw socket, so a POP3 port configured for TLS from the first byte does not work. POP3 should honour that setting the same way the other listeners do.

Right now ProxyListener.OpenClientStreamAsync builds the implicit-TLS stream itself. It takes the socket stream, returns it as-is when UseTls is false, and otherwise authenticates an SslStream as server with LocalTls.Certificate. The POP3 handler never calls it. It wraps the client with LineStream.WrapAsync(client, false, ...), so TLS is hard-wired off. I am moving the TLS setup into LineStream.WrapAsync so there is only one copy, and passing UseTls into it from Pop3GraphServer. OpenClientStreamAsync shrinks to a single line that calls WrapAsync and returns its Inner, which keeps its callers unchanged.

In the POP3 session, WriteMultilineAsync must write to s.Inner rather than the raw socket. Otherwise RETR/TOP bodies would skip TLS. Disposing the LineStream disposes Inner, and the SslStream closes the socket with it. A test should open a TLS POP3 session and check the greeting, then RETR a message whose body needs dot-stuffing, and check that it arrives intact over TLS.